The app pool Recycling web part no longer builds. The line that fills in the "log on configuration change" checkbox uses an enum member name that does not exist on RecyclingLogEventOnRecycle. The part needs to compile again and show the configuration-change logging flag correctly.

The Recycling part reads a RecyclingLogEventOnRecycle value and sets one checkbox per flag with HasFlag: Memory, PrivateMemory, OnDemand, IsapiUnhealthy, and, for cbLogConfigurationChanged, a member called ConfigChanged. The enum names that flag ConfigChange, so this single reference is the one that breaks the build. The fix is to point the checkbox at ConfigChange. Adding an alias member to the enum is not an option, because the enum probably comes from the server administration API. Nothing else in this method needs to change.

I also need to check whether the save path writes the flags back and uses the same wrong name. If it does, it has to be corrected too. The generated page and control code elsewhere is being moved to the renamed Apps controls at the same time, so I should make sure the whole site compiles afterwards. A test should load an app pool whose settings include ConfigChange and confirm that cbLogConfigurationChanged is checked while the other checkboxes follow their own flags.